Inside DateTimeSaver, the static methods call sibling static members through the class name, as in DateTimeSaver.GetString and DateTimeSaver.SetString. This is redundant qualification that adds noise. It should be cleaned up so the class reads consistently with the rest of the codebase's style, and behaviour must not change.

GetDateTime and SetDateTime store a DateTime as a string using the invariant culture. To do so they call GetString and SetString, qualified with the DateTimeSaver type name even though the call sits inside that same class. The prefix does nothing: a static call from inside the class already binds to its own GetString and SetString. The same kind of redundant qualification probably appears elsewhere, such as this._id in a lambda and fully qualified DG.Tweening names where a using would do. That makes this part of a small style cleanup and not a bug fix.

The change is just dropping the prefix. Overload resolution should stay the same, because GetString keeps its optional default parameter and the arguments are unchanged. The string format and the invariant-culture parsing are untouched. A round-trip test, saving a DateTime and reading it back under a non-invariant current culture, would confirm nothing changed.